When a group pool is created, only rounds up to jornada 17 are sent to the server. If the creator also picks rounds 18, 19 or 20, those picks are lost. Invited friends then see the round wrongly, for example "Jornada 18" hidden in the invitation. Rounds 18 through 20 should be saved with the group.

The group-creation request builds a FormUrlEncodedContent from a list of key/value pairs. It sends one entry per round, "jornada15" through "jornada17", each taken from a CreatePPr.jornadaNNPPr static, and then "friends" with ObjectFriends. It does this before PostAsync. Later rounds never reach the server, even though the round-selection page probably has buttons for them, such as btnJ18. The stored group therefore doesn't record those selections. When the invited friend opens the request, the TransparentRIGroup page hides the labels for those rounds.

The fix keeps the existing pattern and adds "jornada18", "jornada19" and "jornada20" entries from the matching CreatePPr fields. I'd rather do that than switch to a loop or reflection, because the list is explicit and the server reads fixed keys. I still need to confirm that CreatePPr has jornada18PPr–jornada20PPr and that the selection page sets them. The test should create a group with rounds 17 and 18, log in as the invited friend, and assert that "Jornada 18" appears in the invitation and neither "Jornada 17" nor "Jornada 18" is hidden.